When a message sets an address contact option other than "do not use" but carries no address for the private person, the code that compares it with the citizen's stored addresses still runs. It should skip address handling for such messages instead of breaking or reporting nonsense discrepancies.

Today the address block is entered whenever `addressOptions.Use` is not `ContactUse.DoNotUse`. Inside, it checks whether `citizen.ADDRESS_List` is empty, or in `ContactUse.Always` mode whether any stored address matches exactly. It then either appends the message address or reports discrepancies. None of that checks whether `address` itself exists. With no address in the message, the match lambda and the comparison of discrepancies probably dereference null. At best, an empty address would be appended to the citizen. The simplest fix is to also require `address != null` in the outer condition, so a missing address means "nothing to compare or add." I prefer that to null checks scattered inside the branches. I'll reword the comment to say it is the message's address that gets appended.

Tests should cover Always and the other non-DoNotUse modes with a null address, for a citizen with and without stored addresses. In each case the address list and the discrepancy values should stay unchanged. A separate test should confirm that existing behaviour with a real address does not change.